When a level ends, the game clears its board and candy pool, but the level's reader component stays attached to the game process object. The next level then works with stale level state instead of a fresh reader. Ending a level should leave nothing behind that could leak into the next one.

Right now RemoveBoardData destroys blockRoot if it exists, clears CandySpawner.CandyPool, and resets introDone and selectedPower. It does nothing with the LevelReader on this GameObject, so that reader outlives the level. Whatever it loaded or tracked for the finished level is probably still there when the next one starts. The doc comment should also say the reader is cleared.

I'll look up the LevelReader with GetComponent and Destroy it if it is present, so calling this when no reader is attached stays harmless. Destroy is deferred to the end of the frame. Whatever sets up the next level probably adds a new LevelReader, and it must not pick up the old one before it is gone; I still need to check that code path. A test should finish one level, start another, and confirm the new level reads its own data and reports no errors.